The list view helper types in ZenraVo.CTR (list view, item, column header, bool column header and bool subitem) now go by the ElnoNo names instead of the old HuD names. The attribute assignment form for Warengruppen and several other admin forms (Nutzungsarten, Personalgruppen, the ElvaRia list) still refer to the HuD names. Every form has to use the ElnoNo types consistently so the solution builds again. Assigning and removing attributes, the check-mark column and the reset of marks must keep behaving exactly as before.

The attribute form builds its list in placeAttributes. Each row becomes a HuDListViewItem whose name is the attribute, with a description subitem and a HuDBoolListViewSubItem named after the attribute ID. The DataRow goes into Tag. init_Attributes first resets every third subitem to a false bool subitem. It then uses Items.Find on each assigned ID and flips BoolValue on the matching subitem. AddColumns adds two HuDColumnHeader columns and a HuDBoolColumnHeader named "Zugewiesen". The mouse handler, the add/remove methods and the selection check cast the columns and subitems to these types. Now that the controls use the ElnoNo names, every one of these references has to move.

I am doing a straight rename at each use. A using-alias that maps the HuD names onto the new types would compile with fewer edits. But it would keep the old vocabulary alive in every form and hide which types are really in play. The other forms that change alongside this one (Nutzungsarten, Personalgruppen and the ElvaRia list) get the same plain replacement, so the code base stays uniform. Local and field names such as HudLV_Attribute, HuDSubItem, HuDItem and huDListView1 are only identifiers, and I leave them alone. Renaming them would grow the change and the designer files without adding any value.

The risky part is consistency inside this form, not the compiler. Several checks fail quietly rather than loudly. The mouse handler uses GetItemAt(...) as the item type and returns on null. It also compares col.GetType() == typeof(ZenraVo.CTR.ElnoNoBoolColumnHeader) by exact type, not by assignability. If the old types still exist somewhere and one spot keeps creating a HuD item or column, the click would just do nothing. So the items created in placeAttributes, the columns added in AddColumns and the types named in those checks all have to match. The hard casts in init_Attributes, in the add/remove paths and at Columns[2] would throw instead, which is at least visible.

Some behaviour has to survive untouched. Find still depends on the item's Name holding the ID, and the [0] index still throws if an assigned attribute is missing from the list. Resetting marks still replaces the subitem at index 2 with a fresh false one. The add path still only stores an unassigned attribute, and the remove path only removes an assigned one. The display-only clearing still leaves the database and Warengruppe.Attribute alone. None of that logic changes; only the type names do. The ZenraVo.CTR qualification on the bool column header and subitem stays in the same places as well.

Beyond the files I am touching, I still need to search the whole solution for any remaining HuD type references. That includes designer files that might declare an HuDListView field, as the Personalgruppen form does for lvFelder. A leftover there would either break the build or, if the old type lingers, trip the quiet type checks above.

For testing, a clean build is the first gate. After that I would open the attribute form for a Warengruppe with some assigned attributes and check three things. The marks should match the database. Clicking the "Zugewiesen" cell should assign or unassign the attribute and persist it. Clicking the name or description columns should change nothing. Switching to another Warengruppe should clear the old marks before the new ones appear. The same quick check is worth doing on the Nutzungsarten and Personalgruppen field lists, whose editable bool columns follow the same pattern.